Assigning a plain string to a clip's Title does not reliably replace a tokenized title it already has. The old tokens (such as "Take 1") can stay in TokenizedTitle, so the clip keeps showing the stale title. Setting Title should always leave the clip titled with the new text.

In ClipBase's Title setter, the value is first tried as a token expression inside a try block, and the catch swallows any exception without touching the local tokenizedTitle. The code after that is meant to run only when there are no tokens, and it sets the backing field directly. When parsing fails partway, tokenizedTitle probably still holds whatever it had, so the plain-text path is skipped or mixed with the old tokens and the previous TokenizedTitle survives. I could rewrite the setter to special-case plain text up front, but the smallest fix is to clear tokenizedTitle in the catch so a failed parse always takes the no-tokens path.

Nearby, the setter that compares against Media.Files[0].Location.Value.AbsolutePath dereferences Value without checking it. A file with an empty location would throw there, so I also guard against a null Value and fall back to an empty string.

The test gives a clip a TokensDocument holding one Literal "Take 1", sets Title to "Interview", and asserts that TokenizedTitle then holds a single token whose value is "Interview".